The statics test that runs analysis on a welded I-section column carries its own timer code to count and close "torsion" message boxes. Other tests need the same thing. That pattern should be shared across the test suite so the test reads as a single plain assertion.

Today the test builds a Timer with a 50 ms interval. On each tick it scans Application.OpenForms for any form whose Text is "torsion", counts it and closes it. The timer runs while the RunAnalysis button is clicked. The timer is disposed without a Try/Finally, so a throwing click would leave it running. The test also matches any form by caption, not only message boxes. The harness module already holds WhenShown-style helpers, so a MessageBoxesDuring function there fits.

The helper runs the action, closes the boxes a user would see, disposes the timer in a Finally block, and returns the count. It narrows matches to forms of type MessageBoxForm, and it filters on the caption only when one is given. I'll replace the inline block with a single assertion that it returns 0 for the "torsion" caption. The test should still fail if Calculate shows a torsion warning for the welded I section.